The sliding vertical list (the kind used on the notice screen, with no fixed snapping) gates its input the wrong way round from what its own comment says. Input should be accepted on the first pass after a release, or when nothing else owns input, so that a press reliably stops a sliding list under the finger.

The gate in the list's update only lets input through when `!m_firstAddValue`, or when `FInput.handleObject` is null, is the list itself, or is the modal parent. The comment above it says input is handled "only on the first pass after release" or when no other component owns input. The negation contradicts that. On the first pass after release, which is exactly when a new press should catch the moving list, the list therefore defers to whichever object holds `handleObject`. On every other pass it ignores ownership entirely. I am flipping the condition to `m_firstAddValue` so the code matches the comment, rather than rewriting the comment to fit behaviour that is probably the bug.

`PressOnASlidingListStopsIt` currently primes the list with an update in the None mouse state. It then presses with `handleObject` set to `g.FrmAdv` and asserts that ownership is left alone. With the corrected gate, that first pass takes input regardless of the owner, so the sub-case no longer describes the intended behaviour. I am dropping it, along with the priming update, and narrowing the summary. The test should pin down that a press inside the list's bounds, with `WillMoveY` at 1000 and no owner, stops the slide.